When the tag leaves the reader, or the reader rejects a command, block reads and writes still behave as if they worked. The status line says "Tag found", a read hands back a zeroed buffer, and callers go on to compare or log it as a success. A read with no recognised reader type configured also falls through as if it had succeeded. Any failed read or write of a block should be reported as failed, with nothing misleading left on screen. Separately, the AOC slider's tick spacing should follow the slider's real range.

Today the block read works through the reader type with two separate ifs: one for FEIG, then an independent check for ST_CR95HF. If neither matches, nothing is read and control falls through to the code below, which still treats the buffer as read. In the CR95HF branch, the result of ST_CR95HF_Set_Protocol is thrown away, so a tag that is not in the field goes unnoticed. A nonzero CR95HF_return skips copying into BlockBuffer but still sets "Tag found" and continues. The write path has the same two gaps: the FEIG SendProtocol(0xB0) result is never checked, and in CR95HF only an exception ends in the catch. So the comment saying the log line is reached "only when the send raised no exception" is accurate, and that is the problem.

My fix turns every failure into a false return. When Set_Protocol fails I return false at once. A nonzero CR95HF status, on read and on write, throws an InvalidOperationException carrying the status, and the catch that already returns false takes it from there. For FEIG writes, a nonzero result throws with reader.GetStatusText. I could duplicate the failure handling at each check, but the catch already sets the failed state, so routing through it keeps a single failure path. On the read side I make the CR95HF test an else if and add a final else that shows "Please connect USB Reader" and returns false, the same as the write path already does.

Returning early brings up the unmanaged buffers. Pointer_1 is allocated with AllocHGlobal(50) when the method starts, so a new early return would leak it. I declare it as IntPtr.Zero and allocate only once Set_Protocol has succeeded, right before the try. That way the protocol-failure return has nothing to free. I apply the same late-allocation pattern to the other pointer locals: MCU_NFC_ReadFeatureCapbility, ReadDCStartAddress, UpdateReadZTV, UpdateWriteZTV and ST_CR95HF_Set_Protocol itself, plus DALI_ReadDCStartAddress elsewhere. In each of those I still need to check where the allocation now goes, and that every path that frees it really did allocate. I also need to confirm that the catch frees Pointer_1 or that the leak there is no worse than before.

Callers have to act on the result now. Several places call ReadBlock(2, ...) or ReadBlock(8, ...) to get the driver sub type and then index the returned array without checking the flag. Those places should paint their value box red, log "Write AOC failed !" or "Write ZTV failed !", and return instead of comparing zeros. GetTagInfo should also return false when the inventory finds no tag. While I am in those handlers I will parse the typed values with StrTofloat rather than int.Parse, so an empty box clamps to its lower limit instead of throwing.

Form load has an ordering bug. AOCtrackBar.TickFrequency is computed from Maximum / 20 before Maximum is taken from label26, so it uses the designer default. I move that line after both limits are assigned.

The tests should pin down the tag-gone case. After a good ZTV write, delete the tag file and check that ReadZTV logs "Read ZTV failed !" and WriteZTV logs "Write ZTV failed !". Do the same for the NFC PWM AOC write, which should log "Write AOC failed !". For the boxes, typing an empty value into each one should leave its lower limit showing, both on Enter and when focus leaves.